Several spots in the UI and game code carry explicit casts that do nothing, such as casting a board loader's result to the type it already has, or widening an int before it is combined with a float. They add noise and mislead readers, so please remove them without changing behaviour.

In the board-opening path, the result of LoadPrefab<T> is cast to UIBase before it is assigned to b. The generic is probably constrained so that T already derives from UIBase, which makes the cast redundant. The comment next to it also talks about "the cast" as if it mattered. I'll assign the result directly and reword the comment so it only describes what happens when T is missing from the prefab. If the constraint is weaker than I think, the compiler will tell me.

The other sites follow the same pattern. An int is divided by 100f or 1000f, or multiplied by a float expression, and C# promotes it to float anyway. Int costs and counts passed to ChargeRequest's double parameters convert implicitly. None of these cases involves integer division, so the results stay the same. A quick check should confirm that fillAmount, DataDurationTime and the charge values come out unchanged.